The Code_* validator classes each name their check-result type differently. Some callers compare against ValueCode, some against CheckResult, and some against Code_Error.NoError. Because of this, every call site has to know which name a given validator happens to use, and the code reads inconsistently. All validators should expose the result of Check under one common name. Every caller, including the JSON target-tag, node-code and user-tag checks in this file, should compare against that shared name so the checks read uniformly.

In this file, three loops validate input arrays. Code_LB4Tag.Check walks inTargetTags, Code_NodeCD.Check walks inTargetNodeCDs, and Code_LB4Tag4User.Check walks inUserTags. Each loop compares the returned value against that class's ValueCode.OK and throws a JsonCheckException with ReasonCode.General on mismatch. The problem is naming. Elsewhere the same classes are compared against CheckResult.OK, and Code_CloudCD callers compare against Code_Error.NoError. So one validator like Code_NodeCD is referred to through two different enum names depending on the caller. That is a sign the result types need unifying.

I am settling on CheckResultCode as the single nested name on each validator class, with OK as the success member. I could instead keep one of the existing names and alias the others. But ValueCode reads like a value, not a result, and the bare CheckResult would sit awkwardly next to a method named Check. Comparing against the shared Code_Error.NoError would tie every validator to a global error enum, and that seems less clear than a per-class result type. With one name, callers stay local to the validator they use.

The behaviour of these loops should not change. The same condition triggers the same exception, the same argument, and the same message text ("Invalid TargetTags", "Invalid TargetNodeCDs", "Invalid Tags"). The validator classes themselves and every other caller have to move together, or the build breaks. I still need to search for any remaining ValueCode or CheckResult references. A test should confirm that valid tags and node codes pass, and that invalid ones still throw.